The XY chart axis code reaches an axis's per-axis plot/scale object through a member called `uez`. Its legend position setting is `uff`, and its grid object is `ulj`. These names say nothing about what they hold, so it is hard to follow how axis values, range limits and label placement are computed. The members should have descriptive names, and chart behaviour must stay exactly the same.

In this file, `ulo` and `uls` take `axis.uez` into `axisValues`, check it against `Constants2.NullObject`, and then call `ucn(0, ...)` or `GetValue(valueIndex, ...)` on it. `ulo` does this when both `MinLimit` and `MaxLimit` are nonzero. `uls` does it when `axis.bgs` is set. The object holds the current plot or scale settings of the axis, so I am renaming the member to `CurrentPlotSettings`. Alongside this, `VisuSettings.uff` becomes `Position` and `ulj` becomes `GridDescriptor`. This is a rename only. The null checks, conditions and calls stay exactly as they are. A wrapper property that kept `uez` alive would leave two names for one thing, so I am renaming the member outright.

Every reader of the member has to change at the same moment, or the build breaks. That covers this file, the chart drawing code, the label layout in `Toa`, and the working-data code that calls `udq`, `ucp` and `Paint`. Other files probably reference these members as well, and I still need to search for them, including any serialisation or reflection that uses the string "uez". The code comment that mentions `ufc.uff` may need updating too. A test should check that axis value lookups and rendered axis ranges come out the same before and after the rename, including when the plot settings are the null object.